The settings view model receives the thema it configures through its constructor, but both the parameter and the stored field are named `aktivesThemaId`. That suggests the value is always the app's currently active thema, which it is not. It is simply the thema whose module settings (Motor, Segeln) are loaded and saved. Please rename it so it states plainly what it is, and keep the behaviour for FB1, FB2 and other themas exactly as it is now.

Today `SettingsViewModel` takes a string in its constructor and keeps it in a readonly field called `aktivesThemaId`. The same name is used for the parameter, and `this.` tells the two apart. The constructor compares the value against `Constants.FB1` and `Constants.FB2` to read `ModulMotor…` and `ModulSegeln…` from `ISettingsHandler` into `ModelExtension`. Later, inside the `lock (_lock)` block, the same comparisons pick which keys `SetAppPropertyValue` writes back. For any other thema both flags stay false and nothing is saved. The word "aktives" is misleading. The view model only cares about which thema it was built for, not whether that thema is active anywhere else in the app.

This is a pure rename to `themaId`, applied to both the field and the constructor parameter. I keep the `this.themaId = themaId` assignment so the shadowing stays unambiguous. I could instead rename only the parameter, or give the field an underscore prefix like `_lock`. But having the field and the parameter share one name matches how the code already pairs them, and it keeps the change small. The four comparisons against the constants are updated to the new name, and their logic is untouched.

The field is private, so nothing outside the class can depend on its name. Callers that pass the argument by position still compile. I'll check for any call that uses the named argument `aktivesThemaId:`, because that would break. There is no behaviour change to test beyond confirming the code builds. An existing test that loads and saves FB1 and FB2 settings and leaves other themas at false should still pass unchanged.